Saving a new reward/penalty detail in the training admin goes wrong right after the insert. The follow-up lookup of the new record's id fails, so the page cannot give the saved row its id. Adding a detail should save cleanly and leave the row carrying its real id.

After AddByEntity inserts xTB_ExtRewardDetail, the code builds a query from the entity's type name: select top 1 ID ordered by muser desc. It runs this through ExecuteSQL and copies the result into iID. The entity's key is iID, not ID, so this query probably fails against the table's columns. The ordering by muser is also unclear. Even if that column exists, it would not reliably pick the row just added. Several other files in this batch fix the same kind of stale column name, where SQL strings still used names like PWD, UserID or sEEPID instead of the real ones.

I'll select iID and order by iID desc, so the highest id comes back. This works as long as iID grows on each insert, which I assume and should check. The option of returning the id from the insert itself would mean changing the service layer, so I'll leave that. Two saves at once could still read each other's id. A test should add a detail and check that the stored iID matches the newest row.